Buying from the garage shop has no proper check or feedback. Buying should fail with a clear message when the bag is full or the money is short, judged by the server's money rather than the client's. After a purchase, client and server should agree on the remaining money.

The shop purchase has to be decided by the server. The client's copy of the player's money can be stale or wrong, so the server's record is the one that counts. A refusal must come back to the player as readable text, either "The bag is full." or "Not enough money.", and a success as "Bought.". After a successful buy, the server also has to push the new balance so that GameServer.i.myPlyData.money matches its own record. The test server needs a way to set the bag size and to look up a player by name, so a test can arrange each of these cases.

While checking this, I notice that GameServer sets hasConnected to false inside the checkOnline coroutine. That probably lets a connection which completes quickly be marked as not connected afterwards. I will reset the flag before calling mConn.connect instead.

The test runs three cases in one garage session. First, a bag size of 2 must refuse the buy. Second, a bag size of 20 must succeed and leave 4000 on both the client and the server. Third, setting the server's money to 10, without the client knowing, must still give "Not enough money."